The main form does not build cleanly. The polling thread marshals status, input, output and stop-code updates to the UI through Invoke, but the delegate types it needs are missing. The kernel32 settings-file imports should also be declared only once in the project.

The doc comment on the polling starter says every control update goes through Invoke so it runs on the UI thread. That needs a parameterless delegate type for each kind of refresh: status, Tell_Inputs, Tell_Outputs and the stop code. The form does not declare these types, so the invoke sites cannot compile. I am declaring four private parameterless delegates next to the polling code. An anonymous MethodInvoker at each call site would also work, but named types keep the existing Invoke calls unchanged. The catch-all loop stays as it is.

The ini region declares GetPrivateProfileString and WritePrivateProfileString through DllImport inside this class. The settings read and write methods in that region still need them, so before dropping these declarations I have to confirm that exactly one definition is reachable elsewhere in the partial class. If two exist, the build fails with a duplicate. If none exist, loading and saving settings breaks. A test should load and save a settings file and check the values round-trip, and should check that the X/Y/Z/W status fields refresh while polling runs.